When the end gate sits at the end of an effect gate line, pushing the last slot (the one with GatePos "9999") sends it far past the end of the line. Its push distance ends up including the 9999 from its own GatePos, so the slot and the slots pushed after it land way out of place. The last slot should move only as far as it needs to reach the end of the line, and never be pulled back, so the gate layout stays tight and correct.

In PushOthers, when the end gate's split data marks it as sitting at the end, the code works out BorderX as (curCount - 1) * initLength. For the "9999" slot it then replaces the passed distance with Mathf.Max(0, BorderX + Convert.ToInt32(GatePos) - transform.localPosition.x). Because GatePos is literally "9999", that adds 9999 units to the distance. The GatePos value is a marker for "last slot", not a position offset, so converting it to a number and adding it is the bug. The existing comment also only says the distance "is replaced", not what it is replaced by.

The fix is to drop the GatePos term and use BorderX - transform.localPosition.x, keeping the clamp at zero so a slot already at or past the border is never pulled back. I would rather not add some smaller offset or special constant in place of the 9999: the intent is plainly "distance to the end of the line", and BorderX already is that end. I'll update the comment to say the distance is the slot's distance to BorderX. The "GatePos: 1" branch and other slots are left alone.

For a test I'll build a parent with an end gate child "71001" whose split child has GatePos "10000", then three slots: "9999" at x 0 (the one with ParentEntity set), "3" at 1.5 and "2" at -1. The test comment relies on BorderX being 1 in that setup. Invoking the private PushOthers with 0 on the last slot, I'll assert the last slot ends at x 1 and the slot "3" to its right ends at x 2, which pins down that the 9999 no longer leaks into the distance.